The handle window's code is harder to follow than it needs to be. In the list refresh, every row's tag data is held in a local called `someItem`. In the Find box's rule search, the parsed type and data fragments sit in `S1` and `S2`. Enter is detected by comparing the key character with a bare `13`, here and in the monitor window's data box. None of these names says what the value is, so each bit of logic has to be worked out again before anyone can change it. Make the intent readable from the names alone, with identical behaviour.

Today the refresh first gives every row in `LstHandle` a new `HandleData` tag with `Checked` and `IsNew` set to false. It then walks the native handle list. A handle not found by `GetIndex` gets a new row whose tag has `Checked` true and `IsNew` set from `Main.SaveOldHand`. A handle already listed gets its tag copied out, `Checked` set, and the tag written back. A final loop runs backwards and removes every row whose tag is still unchecked. In all four places the local is named `someItem`. That name hides the fact that it is the per-row bookkeeping record, which the whole mark-and-sweep depends on.

`TxtFind_KeyPress` compares `e.KeyChar` with `13`. When the text holds both "T(" and "F(", it reads the text between "T(" and the next ")" into `S1`. It reads the text after "F(" up to the next ")", or to the end, into `S2`, and adds a trailing comma so `Main.GetParam` ends the fragment loop with an empty string. Then it searches from the row after the current selection, matching the type exactly and each fragment as a substring. A reader has to trace the parsing to learn that `S1` is the type and `S2` the comma list of data fragments. I'll rename them `FindType` and `FindData`, and rename `someItem` to `RowData` everywhere.

For the key test I'll use `(char)Keys.Enter`. In WinForms `Keys.Enter` is 13, so the cast gives '\r', the same character the literal stood for. The comparison matches on exactly the same keystrokes. The file already uses `KeyPressEventArgs`, so the Forms namespace is probably imported already, but I'll confirm `Keys` resolves. I considered a named constant or a shared helper for "is Enter". The framework enum already says it, and adding a helper for one comparison in two handlers is more machinery than the problem needs.

I'm keeping this to renames on purpose. The copy, change and write-back of the struct tag in the existing-row branch must stay exactly as it is. The comment there explains that changing the copy alone does nothing, and a rename can't break that. The `RowData` locals live in separate block scopes (the first loop, the two branches, the sweep loop), so reusing the name doesn't collide. The rule-search parsing, the trailing comma and the loop bounds stay the same. I'm not reworking the search or the `GetParam` calls, even though `FindData.ToString()` is still evaluated on every pass. That is outside a readability pass.

The monitor window's `TxtData_KeyPress` also compares with a bare `13`, so it gets the same `(char)Keys.Enter` treatment for consistency. In its rule-matching loop, `SubItems[2].Text .ToString()` calls `ToString` on a value that is already a string and has a stray space before the dot. Dropping the call leaves the "*" comparison unchanged and reads cleanly. Those two are the only other edits I need.

A test should confirm nothing moved. Enter in the Find box should still run the rule search, select the next matching row after the current selection, and not fire on other keys. Enter in the data box should still trigger add. A refresh should keep rows whose handles still exist, drop the ones that vanished, and set `IsNew` on fresh rows according to `Main.SaveOldHand`. A "*" data rule should still match every handle of its type in the monitor.